The start's default command form "<name> <Method> <args>" only reaches objects already in the scene. Row components such as ability, balance, force and step rows live only in prefabs, because their panels are not in the game. They cannot be driven or tested from a command until an instance exists. These rows should be callable by class name too, with the output saying which object was made.

Right now the default branch splits the arguments and calls Find(w[0]). It picks the first MonoBehaviour on that object with a public instance method named w[1] whose parameter count is either min(args,1) or the number of args. Then it invokes that method. Rows like Ability_Controller or Step_Controller exist only as prefabs. MainScene is getting a Rows dictionary keyed by class name and filled from Engine.Prefab. Find can't locate those rows, so the command probably fails at First().

I'd rather not add a separate command keyword. The plan is to check MainScene.Rows for w[0] first, Instantiate the prefab, and use that clone as the target. Otherwise it falls back to Find as before. Argument matching and invocation stay the same. I'll print "  made <name>" only when a clone was created, so scene objects keep their current output. Each command makes a fresh instance. A test should show that a Rows class name with a JSON argument reaches the row method, and that ordinary names still resolve through Find.